The report test for a soft-started motor (the 035 page) checks only the load's name. It then writes the soft-starter and infeed tables to the console and asserts nothing about them, so a broken value on that page would go unnoticed. The test should set up the motor the way a user does, by entering a rated power on the soft-starter page. It should then check that the printed page shows that power, the motor's poles and the infeed's voltage, frequency and short-circuit current. The class summary should also list all the templates the tests cover.

Today the soft-starter test in ReportTests builds the project and checks that `creator.ElectricalLoad.IsSoftstarterLoad` is true for the load device. It then builds the page with `IsSoftStarter = true` and asserts only that `ElectricalLoadProperties.Name` matches the device name. After that it prints four tables with `System.Console.WriteLine`: SoftStarterBasicConfigTable, SoftStarterMotorTable, SoftStarterLoadTypeTable and InfeedSettingsTable. That output was useful for seeing what the tables contain, but it pins nothing down. The class summary is also out of date. It names only the infeed main switch and the load, with templates 036 and 034, while the tests probably also cover a load group's protector (033) and the soft-starter page (035).

The rated power is the value a user really enters, so the test should enter it along the same path. On the soft-starter page the user's input ends up in the load's `StsSimulationState`, which is saved back to the device. I get the IEC load model from `host.Plugin.Environments.Iec.GetElectricalLoads` for the load device's group, expecting exactly one. I set `StsSimulationState.MotorState.RatedPower` to 7.5 and save it through `LoadDataProviderIec.SaveElectricalLoad`. Setting a value directly on the page object would skip the provider's read, which is the part worth testing. The save has to happen before the report creator reads the load.

For the assertions I compare the `Value2` column of the rows. In the motor table I skip the first row and take the next two, expecting "7.5" and then "4" for the poles. The poles are probably the default for this kind of motor. In the infeed table I skip the first row and take three, expecting "AC 400", "50" and "50", which are the infeed's voltage, frequency and short-circuit current from the project setup. Taking a fixed window keeps the test from depending on rows I don't care about. It does depend on row order, which is what the page prints. The "7.5" assumes the formatting does not use a comma decimal separator, so the culture the formatting uses still needs a look.

I drop the prints of the basic-config and load-type tables and leave those tables unchecked for now. The existing name assertion and the `IsSoftstarterLoad` check stay as they are. The summary then names all four templates and all three page sources, so it matches what the class tests.